The loop that walks the wizard pages does more than check them. For the message, hex-file and output pages it also writes their field values into the firmware settings. Those three pages should no longer be handled in this loop. The earlier page handling, including the add-on error reporting, should stay as it is.

Right now each page in the loop is matched by `pageClass.Name`. After the add-on branch, which calls `SetError` on a failed result, three more branches copy values into `firmwareSettings`. "MessagePage" sets `MessageKind`, `MessageTitle` and `MessageText`. "HexFilePage" parses `HexFileCountComboBox` with `Convert.ToInt32` and then calls `SetHexFile` for indices 0 to count−1. "OutputPage" sets `OutputPath`. The hex branch is the fragile one: it throws if the combo text is empty or not a number. These assignments probably duplicate the real settings transfer or conflict with it. I'll drop all three branches outright rather than guard the parse, because a guarded branch would still leave this loop writing settings it shouldn't touch.

Before I drop them, I need to check elsewhere in the project that the message fields, the hex file count, the hex file names and the output path are still set before they are used. If they aren't, a build would run with stale or default values. A test should run this loop over the message, hex-file and output pages and confirm that `firmwareSettings` is unchanged and that a non-numeric hex count no longer throws. It should also confirm that an invalid add-on still produces `FsdInvalidAddOn`.